On the encoder page, the firmware version read from the unit should show exactly as the unit reports it, as text, not as a converted number. An edited value on that page should actually be written to the unit when the user presses "Save to Unit".

Today the command table's ValueChanging handler turns any numeric string in the value column (ordinal 7) into a Double. A version such as "2.21" looks numeric, so it becomes a number. That can lose its exact text and breaks comparison with the string the unit sent. The fix belongs in ValueChanging: it should skip rows whose ID in column 8 marks them as holding-text reads (ReadHoldingText or ISOReadHoldingText). I prefer that to converting the value back to text later. Column 8 can be null, so that check has to come first.

In the encoder tests, the upload test should assert that row 1 holds the string "2.21". The restore-default test only edits row 5 and then restores it. It never checks that an edit reaches the unit. So after setting row 5 to "5", it should click "Save to Unit" and assert that the unit saw "reg 272 = 5", before the existing restore and the check for 360.